When a collection loads with batch syncing on, the code that sets up the collection job's completion work sits directly inside the `if (param.BatchSyncing)` branch. That work applies material modifiers, resumes masks and rig sync, and waits for figure morph generation. I want this setup grouped as its own self-contained block within that branch, so the branch is easier to read and to extend without tangling with the setup. Runtime behaviour must not change: the same steps in the same order, and the collection still completes only after morph generation finishes.

Right now, inside `if (param.BatchSyncing)`, the code assigns `collectionJob.function` a lambda. That lambda fetches the `MeshItem` components under `result` when `_schematic.MaterialModifiers` is not null. It applies each modifier to every mesh whose `BradazaGuid` equals the modifier's `MeshId`. It unpauses and recomputes the AI masks through `result.AlphaMaskManager`, and it unpauses `avatarRigItem` if there is one. Then it requests figure morph generation through `result.CompoundManager` and returns null, so the job stays pending until the morph job's `OnJobFinally` handler calls `collectionJob.CompleteWithSuccess()`. Nothing here is broken. The only goal is that this setup stands as its own unit inside the branch.

I'm doing this with an explicit inner brace block around the assignment and its explanatory comment, and re-indenting the lambda body to match. Moving the lambda into a separate method would change more than I want. It captures `result`, `avatarRigItem`, `collectionJob`, `job` and `_schematic`, so a helper would need all of them passed in, and I'd risk subtly changing what gets captured. A plain block keeps every capture and the evaluation order exactly as they are. The comment about matching by `BradazaGuid` and the "null means pending" note move along with the code they describe.

The risk here is getting the braces wrong, not the logic. I need the new block to close before the `if` branch ends, and `MainQueue.Instance.Push( collectionJob )` has to stay outside the branch, so it still runs whether or not batch syncing is on. I also need to make sure the lambda still returns null, and that `CompleteWithSuccess` is still called only from the `OnJobFinally` callback. A test should load a batch-synced collection with material modifiers and a rig. It should check three things: modifiers land only on meshes with matching GUIDs, masks and rig sync are resumed, and the collection job reports success only after the morph generation job finishes. A non-batch load should still push the job as before.